Objectives sharing an id are not all removed. When two matches sit next to each other, the second one survives. Separately, the fire sound near the burning area sometimes stops when it shouldn't, or fails to stop. Both should behave reliably: every matching objective goes, and the sound stops only once the camera leaves the zone.

The objective-removal loop walks the parallel lists ObjectivesId, ObjectivesName and ObjectivesPositions upward with i. On a match it calls RemoveAt(i) on all three and then increments i. The next entry has already shifted into slot i, so it is never checked. Stepping i back after the removals is the smallest fix. I keep it that way rather than iterating backward, because the other files use the same RemoveAt-then-i-- pattern. The objective index still ends up at Count - 1, which is -1 when the lists are empty. A test should remove an id that appears twice in a row and check that none of its entries remain.

The fire-sound condition mixes || and && without parentheses. C# binds && tighter, so it reads as X < 2000 || (X > 3400 && fireSoundPlaying). Being left of 2000 triggers StopSound even when nothing is playing. Grouping the two range checks makes fireSoundPlaying apply to both sides.